The generated Administration controllers no longer build against the MVC helper and trigger APIs the project uses. The market links and the back-navigation fallback need to compile again and keep working as before: the MarketEdit View link opens in the same window and carries the previous-context arguments.

The MarketEdit link builds its Href by calling MVCHelper.CreateUrl with named arguments: ServiceId, area, controller, action, arguments and newWindow. The capitalised ServiceId stands out next to the other lower-case names. Named arguments only compile if every name matches the method's parameter names exactly, so this call probably breaks because of that mismatch. Other generated files have the same kind of drift. One uses AdministrationConventionConstants.AreaName where AREA_NAME is expected. Others build FallBackAction as a redirect-trigger object, while the trigger takes AreaName, ControllerName and a plain action string.

I'll pass the CreateUrl arguments by position instead of guessing the correct parameter names. That way the call no longer depends on what the parameters are called. The catch is that the order must match the signature: service id null, then area, controller "MarketEdit", action "View", args, and false for newWindow. I still need to check that order against the helper. A test should confirm that the generated Href points to MarketEdit/View in the administration area, includes prevCtxLbl and prevCtxUrl, and does not open a new window.